Two problems in form field handling. A text field for an 18-digit ID number only accepts 12 characters, so people cannot type a valid ID. When moving an uploaded file out of the temp folder fails, the error is silently ignored and the file is still treated as saved. Both should be fixed.

When building the textbox for a field whose argument is a SpecialText, the code treats ID18 and ICCard the same way and sets _tb.MaxLength to 12. That fits ICCard, but an ID18 value is 18 characters, so input is cut short. I keep the shared branch, since the two types probably share the rest of their handling, and only choose the length by type: 18 for ID18, 12 otherwise.

In the upload save path, the call that moves a file from uploadPath\Temp\ into UploadFiles or UploadPicts under Sys.DatabaseType sits inside an empty catch. Afterwards info.Temp is set to false no matter what, so a failed move leaves a record pointing at a file that is not there. I rethrow with a message that begins "上传文件保存失败：" followed by the original exception message. That stops info.Temp from being cleared and makes the failure visible. Rethrowing also keeps the method's existing control flow instead of needing a new status to carry the error. Callers that relied on the silent swallow still need a check to see whether they now need to handle this exception. Tests should cover three things: an ID18 field gets MaxLength 18, an ICCard field gets 12, and a failed move raises the exception with info.Temp still true.